When a warehouse worker scavenges a derelict, he collects its token (Token_Scrap, worth Wood 5), and it resolves on his delivery. If the game is then saved and loaded, the worker's next delivery can pay out that same token again, so Wood goes up a second time. A token that has already resolved should never run again after a load. Separately, the host's `tokens` command should still list a worker whose tokens have all resolved.

`ClearTokens` in the tokens controller has an empty body, so clearing does nothing. I expect it is meant to reset a citizen's tokens when state is rebuilt, probably during load; that call path still needs a check. If `CollectedTokens` survives the reset, the next delivery runs whatever is still in it, and an old token pays again. Emptying `CollectedTokens` in `ClearTokens` is the smallest fix. I don't want an extra "already executed" check at delivery time: it would leave stale entries in the list and only hide the symptom. `TokenExecutionState` stays as it is, because the `tokens` command reads it to report what has resolved.

The `tokens` host command only lists citizens whose `GetTokens()` is non-empty. Once a worker's list is empty, which is probably the case after he delivers or after a load, he drops out of the output, even though his `TokenExecutionState` still shows `Token_Scrap=executed`. So I'll widen the filter to also include citizens with a non-empty execution state. The test runs its own `LogisticsGame` with one worker, taken from `workers 10 10 -1`. The worker scavenges a Ruin at 8 13. The test waits until Wood has risen by at least 15 (the crate's ten plus the token's five) and `derelict 8 13` reports scavenging no. It then checks that the token reports executed, saves, loads, and has him haul 8 Planks from a heap. The assertions are that Planks goes up by exactly 8 and Wood stays at wood + 15.